The wizard carries state from one scenario into the next. After one run, for example retrieving a map, going back to the Welcome page and starting another scenario can show the old map path, map data, connection details, controller type and model, changed-parameter list and saved/edited flags. Each page also keeps whatever its fields held at the end of the last run. A new scenario should behave exactly as if it were the first one after launch, with every page and every piece of shared wizard state back at its starting values. Otherwise a later run can act on stale data from an earlier one.

Today XmViewModelWizardMain builds its page dictionary once, inline in its constructor, and stores it in a readonly _pages field. StartScenario only sets XmViewModelPageBase.ActiveScenario from the scenario string and pushes the current index onto _history. The page objects live for the whole session, and so does everything the page base keeps in statics: _mapInstance, _mapData, the connection details, MapType, Model, m_changedParametersList and the m_editorChanged and m_mapSaved flags. Nothing ever resets any of it, so a second scenario starts from whatever the first one left behind.

There are two fixes I could make. One is to give each page its own reset method. That spreads the work over every page type, and any field someone forgets stays stale. Rebuilding the pages is simpler and covers everything. I'll move the dictionary construction into a static CreatePages method that keeps the shared XmViewModelConfigurationPage instance for both configuration steps. The constructor and StartScenario will both call it, so _pages can no longer be readonly. The statics need their own reset, so the page base gets an internal ClearSharedState. It clears _mapInstance's FullPath instead of replacing the object, because something may still hold that instance. StartScenario must call it before setting ActiveScenario, since the reset returns ActiveScenario to Undefined.

Fresh configuration pages expose an ordering issue in the configuration page. There, _type and _operation are assigned after UpdateSettings in each branch. UpdateSettings probably reads them, which would go unnoticed while a reused page still held the previous values. So I'll assign both before the call. I still need to check a few things. The current index pushed onto _history now points into the new dictionary, so going back lands on a new Welcome instance. The old pages may stay registered with the Mediator until they are collected, because it holds callbacks weakly. The constructor's start-page choice and the _goBack registration stay as they are.

A test should run a scenario that sets a map path, connection details and changed parameters, then start a different scenario. After that, the shared state should be back at its defaults, ActiveScenario should equal the new scenario rather than Undefined, and the page instances should differ from the earlier ones. A configuration page reached first in the new run should report the correct status type.